The centroid averaging for touch profiles clutters the code with explicit double casts on the ring and profile counts when dividing the summed points. The casts add nothing, so the averaging should read plainly. The computed centre must stay exactly the same.

Right now the code sums each profile's ring centroids and divides by `(double)ringCount`. It then converts that to a point, translates it by `ProjectedElevation`, and maps it back through the inverse of the touch data's `Transform`. Those points are summed into `center`, which is divided by `(double)profileCount`. The divisors are integer counts. The division operators on the point types probably take a double, and C# widens an int to double implicitly. So the casts are noise, and dropping them leaves the same overload resolution and the same arithmetic. I'm only removing the casts. I'm not touching how the counts are computed or the rule in the comment that profiles with no rings still count in the divisor.

One thing I still need to check is that no integer-divisor overload on `UV` or `XYZ` exists or is being introduced elsewhere. If it is, the bare int would bind to it and could change the result. A test should pin down that the averaged `center` and the chosen `closestId` are unchanged for a few profiles with different ring counts.